The history feature's "UDV: Historisierung: Datensätze initialisieren" special function fails to find the right record when a table's key field is not named "Id". The selected record is located in the grid by a column literally called "Id", while its data are read by filtering on the table's configured SchlüsselFeld. For a table keyed on another column, such as a places table keyed on "nr", initialisation finds no matching column or the wrong value. It should work for any configured key field and write the current field values of the selected record into the history table.

Right now the initialisation routine sets its column name to the literal string "Id" and passes it to SpaltenIndex on m_FormHaupt.m_DataGrid to get the selected record's key. The SELECT that follows, however, filters on m_FormHaupt.m_TabellenInfo.SchluesselFeld. The existing comment already says both must refer to the same values. That holds only when the key column happens to be called "Id". For any other key name, SpaltenIndex probably returns -1 and the code goes into the error branch. Or, if an unrelated "Id" column exists, it reads the wrong value.

The direct fix is to take the column name from m_TabellenInfo.SchluesselFeld. Grid lookup and SELECT then use the same field, and I update the comment to match. I considered keeping "Id" as a fallback when the key column is missing from the grid, but that would hide a mismatch again. The -1 error branch is the better place for that case. I still need to check how SpaltenIndex compares names (its third argument is true, possibly case-insensitive) so that a lower-case key like "nr" matches the grid column.

The test should pin down the whole path with a non-"Id" key. I set up a SQLite table plaetze(nr, name) with rows 7/Markt and 8/Dom and a history source with T_HIST, and configure the table with SchlüsselFeld 'nr' and history enabled. In write mode I select the "Dom" row and call the special function. It must return true and show exactly one "Dauer: " message. T_HIST must contain, in rowid order, "8|NR|8" and "8|NAME|Dom". That proves record 8, not 7, was picked, and that field names are stored in upper case.